The note above this file's drop poll says the build reaches its own drop poll over PortalClient.GameDropsAsync, but says nothing about failure handling. That poll now backs off on errors and resets on a lost session, so the note should say so and stop misleading readers.

The comment maps this drop poll to PollGameDropsAsync in the build's GamesView.10.xaml.cs, which calls PortalClient.GameDropsAsync (games/drops after a cursor). It also lists what this poll reads that the build lacks: Main.Api's GetGameDropsAsync and ConfirmGameDropAsync, the queue's Accept and RestoreOwner, IsCurrentOwner, ApiAuthenticationException, and a drop's EventId and ExpiresAtMs. The build's poll used to swallow every exception. It now handles an HttpRequestException with status Unauthorized by resetting the drop queue to owner 0, clearing _lastDropRead, stopping _dropClose and hiding the toast. Any other failure sets the poll interval to 5.5 s, and a successful poll sets it back to 2 s. The comment should say that the build carries this poll's back-off and its reset on a 401.

I am only changing the comment, so I keep the list of missing pieces as it is. ApiAuthenticationException stays on that list because the build matches on the HTTP status instead. Nothing at runtime changes here, so there is no behaviour for a test to check.